When a collection of Lorvara objects is filled through IList, for example by a reader during loading, later changes to those items never reach subscribers of the collection's Changed event. Subscribers should hear about changes to every item the collection currently holds, however the item was added.

Right now Changed is a plain field-like event, and OnItemChanged raises it while also updating LastModified. Items get wired to OnItemChanged only through whatever path connects them. A reader that fills the list through IList probably skips that path, so those items are never connected and their changes are lost. ConnectToItems exists to wire the held items, and I still need to confirm that it does not subscribe the same item twice, since it may now run more than once.

I am replacing the field-like event with a private backing delegate, m_Changed, and explicit add and remove accessors. The add accessor runs ConnectToItems, so the moment anyone subscribes, every item currently held is connected, whatever path filled the list. The alternative is to patch each IList entry point. That is more spread out and easy to miss. OnItemChanged must invoke m_Changed now, because an event with custom accessors cannot be invoked directly. Items added through IList after someone has subscribed are still not covered by this. A test should fill the list through IList, subscribe, change an item, and check that exactly one notification arrives, including after a second subscriber joins.